The on-screen version label shows the build number and its revision, not the game's actual major.minor version. It should show the game's real version so players and testers can tell which release they are running. The debug server-version readout should also come from the same fixed source.

The label drawn at VERSION_TEXT_X/VERSION_TEXT_Y is built right now from AskMyAvatarGame.gVersionBuildNumber and gVersionBuildNumber_Revision. It is joined with a dot and drawn with DrawStringWithShadow in mcFont_12. That pair describes a build, not the release, so the text doesn't match what the game calls its version. The fix is to build the string from the major and minor version constants on AskMyAvatarGame instead. The format, position, font and colour all stay the same.

In another screen, the debug online message reads mServerMajorVersion and mServerMinorVersion. I'm pointing it at the matching server version constants so both readouts use fixed values. Other places that still use the build-number or server-version fields probably need a look, because they may now be unused. A test could boot the game and check that the version text equals major "." minor. Doing that probably needs a hook to read the string back.